Several test fixtures each carry their own reflection helper for reading or setting a view's private fields, and the copies behave differently. One silently ignores a missing field, and another cannot reach private fields declared on base classes. I want one consistent behaviour everywhere, so a misspelled field always fails loudly.

SlotGame has a private static Set that walks from the target's type up through BaseType, looking each type up with DeclaredOnly and instance, public and non-public flags. It throws MissingFieldException when no type has the field. The other copies differ. The daily-bonus wheel test's Set does the same walk but returns quietly on a miss, so a typo leaves the view half-prepared without any error. The balance sub-view test calls GetType().GetField once, which probably misses private fields declared on a base class, and fails through Assert.True. The Mayan Chief setup has its own Field lookup because it also reads values, such as CommonSymbols.

I'll split the SlotGame walk into an internal lookup that returns the FieldInfo and an internal Set built on it. That way readers and writers share one rule and one exception. I'm choosing this over keeping per-fixture copies so that the base-class search and the loud failure apply everywhere. The callers then use SlotGame.Set or SlotGame.Field, the Bonus test through the SlotJobs namespace, and their private helpers go away. The Bonus file's using System.Reflection becomes unused and can be dropped. A test should pin down two things: setting a private field declared on a base type works, and an unknown name throws MissingFieldException.